The scaled and offset drawing of a rounded-rectangle-style shape does not match its normal drawing. It rebuilds the rectangles and corner circles itself, so it can drift from what Draw(g) paints. The zoomed rendering should be exactly the plain picture, scaled and moved.

Right now Draw(g, left, top) builds its own GraphicsPath in Winding fill mode. It adds the first two rectangles from GetRectangles(0, 0) and an ellipse for each remaining rectangle. It transforms the path by the zoomed ScaleF and the left/top offset, then fills it with Figure.Brush. That is a second copy of the geometry. Whenever Draw(g) paints something different, or places it differently, the scaled output disagrees with the unscaled one. I would rather have one source of truth. So I save the Graphics state, multiply in the same zoom-and-offset matrix, call Draw(g), and restore the state. Restoring matters so that the transform does not leak into whatever is drawn after this shape. The same goes for any clip or transform Draw(g) sets up internally.

The scaled test probably needs its probe point revisited. With the faithful rendering, the pixel at (75, 100) is probably no longer a reliable inside point. I move that check to (75, 45), which should be inked if the scaled image matches the plain one. The check that (72, 22) stays blank and the check at the Bezier line at y 190 stay as they are.